The ballot preprocessor leaks native OpenCV memory during long scanning sessions. The raw images it is given, the deskewed copies it makes while matching a template, and the temporary images it makes for the dirt-line check are never released. A second problem: the dirt-line check always examines the first raw image, even when template matching has found the pair in reverse order and the true front is the second image. Dirt lines should be judged on the actual front side, and the preprocessor should free every image it owns when it is disposed.

Today `BallotPreprocessor` keeps `_rawImages` for its whole lifetime, but its `Dispose` releases only `Output`. `TryMatchTemplate` gets a deskewed pair from `GetDeskewedImages` and keeps it only in locals, so nothing releases those Mats. `HasBallotDirtLines` creates a half-size resized Mat and a Canny edge Mat and never disposes either. Separately, the checker passed to `Output.SetDirtLineChecker` always closes over `_rawImages.Item1`. The comment says the check is meant to run on the raw front image, but when `Output.IsReverseOrder` is set, the front is `Item2`.

For the dirt lines, I make the deferred lambda choose the image from `Output.IsReverseOrder`. It still uses a raw image, before deskewing or cropping, as the comment describes. The check stays deferred until `HasDirtLines` is read, so the reverse-order flag is already settled by then. The temporary Mats inside `HasBallotDirtLines` become `using` locals, because nothing outlives the call.

For ownership, I store the deskewed pair in a `_deskewedImages` field, assigned inline when `TryMatchTemplate` destructures it, and `Dispose` releases both it and the raw pair. I could dispose the deskewed pair at the end of `TryMatchTemplate` instead, but the output images are probably derived from it, and the dirt-line checker needs the raw images later. Holding everything until `Dispose` is the simplest correct lifetime.

The awkward edge case is that without deskewing, the deskewed pair is probably the very same Mat objects as the raw pair, so they are disposed twice. OpenCvSharp's disposable wrapper should make a second `Dispose` a no-op, and I'll note that on `Dispose` so nobody "fixes" it. The null-conditional calls also cover a failure before `TryMatchTemplate` assigns the field. Whether `Output.Dispose` also releases any of these same Mats still needs a look.

A test should feed a reversed pair with dirt only on the real front, and assert that `HasDirtLines` is true. It should also check that the raw images report as disposed after `Dispose`.